The team-name dialog and the add-state dialog are two near-identical name-entry forms that each keep their own copy of the text box, the OK handling and the stored name. They should share one implementation so both dialogs behave the same and fixes only need making once. Team_Name and StateName must keep working for callers as they do now.

Today TeamNameForm and AddStateFrm are each a partial Form with their own InitializeComponent, their own bt_OK_Click that copies the text box into a field, and differently named boxes (tb_TeamName and tb_Name). I am making both derive from NodeNameForm, which owns tb_Name, bt_OK, bt_Cancel and the mn_name field. tb_Name has to become protected so that the Team_Name setter can push the initial text into the box. Each subclass then only sets its window Text and exposes its property over mn_name, and StateName becomes a read-only property instead of a public field. I still need to check that NodeNameForm stores the box's text into mn_name only on OK and that mn_name is reachable from the subclasses. The old separate designer and resource files probably go away.

Because the team dialog's box is now tb_Name, the UI test has to fill "tb_Name" instead of "tb_TeamName". It should still pin down that Cancel leaves Team_Name at "Old" and that OK makes it "Robo".